In the swipe-menu list item control, the sync, detail and remove buttons can fire their command more than once per tap. Whenever the SyncCommand, DetailCommand or RemoveCommand value changes, as when a recycled list cell gets a new binding, each button seems to pick up another tap handler. A single tap should run the bound command exactly once, however many times the command has been reassigned.

Each property-changed callback for the three commands does its early-return check and then builds a fresh TapGestureRecognizer. It wires Tapped to run the control's current command with CommandParameter, and presumably attaches the recognizer to the matching button view. Nothing tracks whether a recognizer has already been attached. So every later assignment of SyncCommand, DetailCommand or RemoveCommand stacks another recognizer on the same view, and one tap then runs the command once per recognizer. For remove, it probably also starts the close animation more than once. Rebinding in a list view makes this easy to hit.

The handlers already read SyncCommand, DetailCommand, RemoveCommand and CommandParameter at tap time, not when the recognizer is built, so one recognizer per button is enough. I'll keep a field per button on the control and return early once it is set. I could instead remove the old recognizer and add a new one, or clear the view's GestureRecognizers, but that adds churn, and clearing could drop recognizers that other code attached. The existing guard before my check stays as it is, so whatever it skips today is still skipped. A test should assign each command two or more times, tap the button once, and check that the command ran exactly once. It should also check that after a reassignment the newest command is the one that runs.